The AdvancedTransitions widget's config loader needs coverage for a settings file that has no config node, only the root `<settings widget="AdvancedTransitions"/>` element. Such a file should give the documented defaults, not fail or leave fields zeroed. Nothing checks this case today, so a regression could slip in unnoticed.

The existing tests for AdvancedConfigs cover a save-and-reload round trip and the attributes each effect writes. They never cover a file whose root names the widget but holds no config child. A user with an empty or stripped settings file hits exactly that case. The loader then probably has to fall back on its field initialisers or defaults, and I should read the constructor to confirm it takes the missing node cleanly and does not dereference null. If it does dereference null, it needs a guard.

The test should build a temp directory and write only the bare root element. It then constructs AdvancedConfigs(dir.Path, configFile) and pins zoomOut 2.5, cols 10, rows 10 and maxDelay 0.2 in a single tuple assertion, so any drift in those defaults shows up at once. I am putting it beside the round-trip test, following that test's TempDir pattern rather than adding new fixtures.